The bend speed reduction has no effect on horses. The code computes a lane-scaled speed for a bend and then throws the result away, so the planned per-cycle distance ignores which lane a horse runs in. Outer lanes on a bend should plan a slower speed, as intended.

In the per-horse planning step, gRacRunRemindSpeed is set from the current speed and capped at gRacRunCurMaxSpeed. It is then passed by value into RunF.ReduceSpeedRound. That routine scales the speed by lane on a bend and floors it at 20, but it only changes its local copy of lAddSpeed. The caller's array element never changes, so the lane-based bend penalty is lost. The fix is to make lAddSpeed a ref parameter and pass gRacRunRemindSpeed[lHorseNo] by ref. Returning a float would work too, but ref keeps the call site shape. An array element can be passed by ref directly.

Other callers of ReduceSpeedRound probably need the same ref treatment. I should search for them, and update the doc comment to say the value is handed back. Land 2 has no bend and non-bend positions are untouched, so the result there should stay as it was. A test should put a horse on a bend with a nonzero lane and check that a speed of 1000 comes back lowered but still above 900.